In the filter tests editor, moving selected tests up or down does not work as users expect. A move swaps the test with whatever sits next to it in the definition, including operators and brackets, so a test can jump over an AND/OR or out of a bracket group and break the filter's logic. Moving a test one step should swap it with the neighbouring test, leaving operators and brackets where they are. Selected operators and brackets should not move at all.

Today FilterTestsMove treats euib.Dtc as a flat list. It orders dtcSelected by direction, reversed when moving down, and swaps each item with the element at index j + step. That neighbour may be an operator, an open bracket or a close bracket, so a "move up" can turn "(A AND B)" into something like "(A B AND)" or push a test outside its bracket. The boundary check is off in the same way. It only asks whether the first moving item's index plus step is still inside the list, not whether any test lies beyond it.

I want to move tests only among tests. A test is a DefTest that is not TestIsOperator, TestIsOpen or TestIsClose. A small helper steps from an index in the direction of step, skipping non-tests, until it reaches a test or leaves the list. I also filter the selection down to tests, so a selected operator or bracket stays put. If nothing remains, the move is a no-op. The end check uses the helper from the leading moving test, so nothing moves when the first (or last) test is selected, even if brackets come before or after it. Each swap then exchanges positions with the next test rather than the adjacent slot.

Tests should pin several cases. Moving a test past an AND keeps the operator in place. Moving past a bracket swaps tests across groups while the bracket stays fixed. A selection made only of operators does nothing. A contiguous multi-selection shifts as a block. The doc comment needs to say that operators and brackets stay in place.